The tool groups the assistant uses have been reorganised into a smaller set of broader groups, but the request classifier still builds its always-available set and its per-category fallback from the old group names. It needs to match the new grouping, so that when classification output cannot be parsed, each request category still gets the right tools: shell for code and system work, browsing for web, office and analysis, creative and media tools for creative work.

RequestClassifier keeps a private CoreGroups constant that lists Clipboard, Window, Screenshot and Reminders by hand. DefaultGroupsForCategory, used when the classifier's JSON cannot be parsed, combines that constant with category-specific groups such as Bash, Web, Image and Video. The ToolGroup enum now has different members. ToolDefinitions checks Core, Memory, Creative and Developer where it used to check Files, LongTermMemory, Graphics and Development. So these references must move to the new names. I define CoreGroups as ToolGroup.AlwaysOn rather than re-listing members here. That way the enum owns the always-on set and the classifier cannot drift from it again. I still need to check that AlwaysOn covers what the four old flags gave.

The category mapping translates like this. Bash folds into System, Web becomes Browser, and Image plus Video become Creative plus Media. Code now gets System and Browser. System drops to just System, since the separate shell flag is gone. Creative gets Creative and Media. Office and Analysis get Office and Browser. Translation stays CoreGroups alone, and the default arm stays ToolGroup.All. Other callers, such as MessagingService calling ClassifyAsync, are being updated for renamed parameters as well. A test should pin down DefaultGroupsForCategory for every category. It should check that each result includes AlwaysOn and that unknown categories fall through to All.